The translation editor crashes in two ordinary situations. Checking rows for a language that has no XML file yet throws, when it should simply create that language's file from the reference entries. Pressing "delete row" with no cell selected also throws, when it should do nothing. Both should be handled quietly so that adding a new language and casual clicking are safe.

The missing-key loop iterates over `reference_dictionary`. For every key that `selected_dictionary` lacks, it builds the path from `FOLDER_LANGUAGE_DIR` and the lowercased language name, then calls `XDocument.Load`. It loads and saves once per key. For a language with no file yet, `Load` throws on the very first key, so a brand-new language can never be seeded. I'll check for the file first. If it is absent, I'll start from a fresh document with an `options` root, which matches the root the other file writers use. The first save then creates the file, and every later iteration loads it normally. I'm keeping the load-per-key structure rather than hoisting it, so the fix stays small. Other load and save failures still propagate.

In `btn_DelRow_Click`, `SelectedCells[0]` throws when nothing is selected. Returning early on a zero count is enough. I'm also adding a `SW_LANGUAGE` alias to the `PipeStudio` enum.

A test should run CheckRows on a language without a file and assert that the new file holds every reference key. A second test should call delete with no selection and expect no exception.